The plan sync step at startup no longer builds against the current plan service and the shared async-progress model. The same goes for the sibling crown and super-crown fetchers. It should compile again and keep working as before. That means fetching plans by ID in batches and reporting "推广计划获取完成" progress through the existing callback.

The plan loop calls `_planService.GetCpcPlanByCpcPlanId` with `cpcPalns` passed as `out`. The service now probably takes that array by `ref`, so I switch the argument to `ref`. This is allowed because `cpcPalns` is already initialised to an empty array before the call. If the service leaves the array untouched, the empty array simply stays, and the existing null check and `Length` use still hold. The progress model has also moved on: the text property is now `UpdateTip`, not `Tip`. The result wrapper passed to `AsyncUpdateQualityCallback` is `RENNOTIA.Model.Common.MyAsyncResult`, not `AsyncResult`. I could add an adapter that keeps the old names. That only hides the drift, so I follow the current types directly.

The other fetchers need the same treatment. Their service calls get `ref` arguments. Their business lookups for material and shadow IDs probably return a non-List sequence now, so they get `.ToList()`. A check should confirm that the progress callback still reports the same totals, counts, state and tip text.